The XML-RPC handlers for QoS, enclosure and pool information, disk health, pool creation and removal, and drive information do not fit the NAS model types they read from. Every handler forces the result code into an unsigned 32-bit value. The pool, RAID and disk fields are hard-cast to string, Int64 or Int32 even where the model does not hold those types. The handlers should build, and each response should carry the result code as the NAS layer reports it, plus sizes, IDs, RAID levels, spare flags and disk numbers in the wire types clients already expect. Test clients compare the result code to a plain integer zero.

Each handler in this file asks the NAS object for data, copies the fields into an XmlRpcStruct and then writes resultCode and resultMessage. The result code always goes through an explicit (UInt32) cast. Pool capacity and free size are cast to Int64. RAID member IDs, RAID IDs and RAID levels are cast to string. The disk's capacity, SSD flag, global-spare flag and disk number are cast to Int64, string, string and Int32. Those casts only compile, and only behave, when the model property already has a matching type. Some of these properties probably no longer do. A direct (string) cast on a numeric value does not compile, and neither does an (Int64) cast on a string.

The result code matters most. New tests call Assert.Equal(0, init["resultCode"]) and Assert.Equal(0, ...["resultCode"]) against a plain int. A boxed UInt32 zero would not equal an int zero. XML-RPC's standard integer type is also a signed 32-bit value, so an unsigned value may not travel well through the serializer. The handler added elsewhere, GetAesDecrypt, already writes nasCgi.GetResultCode() with no cast. I will do the same here and write nas.GetResultCode() as it is, so the wire type follows whatever GetResultCode returns, probably int. That is eight call sites. The resultMessage lines keep their (string) cast, which is harmless.

For the model fields I could change each cast to match whatever the property now is. That would tie this file to the current shape of the model again, and it would break the next time a field moves between string and number. I would rather fix the wire type each client sees: Int64 for capacities, Int32 for hdNo, string for IDs, levels and flags. Convert.ToInt64, Convert.ToInt32 and Convert.ToString give that. They take a number or a numeric string, and they keep the response contract stable whatever the model holds. Fields whose casts still match, such as poolStatus, hdStatus, hdType, hdRpm, spareHdList and pdList, keep their direct casts. The Summary field in the disk-health handler, by contrast, now goes through Convert.ToString.

The Convert calls bring edge cases that direct casts did not have. If a source property is a string holding something non-numeric, Convert.ToInt64 or Convert.ToInt32 throws a FormatException. A value outside the target range throws an OverflowException. I still need to check that each method's catch turns these into a proper error response rather than a fault. A null string becomes 0 under Convert.ToInt64. Depending on the declared type, Convert.ToString may turn a null into an empty string, and clients might treat that differently from a missing value. A numeric RAID level rendered by Convert.ToString uses the current culture. For plain integers that should give the same digits.

Beyond this file, the model property types that set this off need a look, so I know which fields actually changed type. The other server file already fixes field names on the iSCSI summary (targetInfoList, lunInfoList) and adds GetAesDecrypt. It follows the same uncast result-code pattern, so the two files should agree once this lands.

Tests should check that resultCode comes back equal to int zero on success for the QoS, enclosure, disk-health, pool and drive calls. They should check that poolCapacity, poolFreesize and capacityBytes arrive as 64-bit integers and hdNo as a 32-bit integer. They should check that raidId, raidLevel, memberID, hdIfssd and hdGlobalSpare arrive as strings. A case where the NAS returns a numeric RAID level or a numeric spare flag would show the conversion works in practice, not only when the types already line up.